In the diff manager, the two places that hand a value over to a field's custom comparer each build the comparer context by hand. They fill in the message being diffed, its class definition, the field, whether it is a list member and the list operation, then call the comparer with the create/delete/modify operation. The copies can drift apart, and any change to what a comparer receives has to be made twice. I want a single place that prepares and invokes a custom comparer, with both call sites behaving exactly as they do today.

Right now two callers each build a CvCustomComparer field by field. One is the object path, keyed on the class attribute CUSTOM_COMPARER. The other is the field path, keyed on the field attribute for field.HashId. Each then calls CustomComparer with GetDiffOperationType(), GetOperationType(oldObj, newObj), the two values and the comparer. The copies differ in only a few places. The object path passes `parent` and obj.getClassDef() and takes its listOpType from a parameter. The field path passes parentMsg and parentMsg.getClassDef() and works out the list operation with GetListOperationType(oldObj, newObj). Everything else is repeated text.

I'll fold this into one private method. It takes the attribute, the old and new values, the message to diff, the class definition, the field, the isListMember flag and the list operation type. It builds the comparer and returns whatever CustomComparer returns. Each caller passes its own values for the parts that differ, so neither one's behaviour changes. The object path still assigns the result to doAudit. The field path still returns false on a false result and otherwise sets auditParent and returns true. I thought about passing only the message and deriving the class definition inside the method. But getClassDef is reached through different objects at the two sites, obj in one and parentMsg in the other, so it is clearer for callers to pass it explicitly.

GetDiffOperationType has no other callers that I know of, so I'll fold its logic into the new method and drop it. The check is unchanged: create when oldObjRoot is null, otherwise delete when newObjRoot is null, otherwise modify. The old early returns become an if/else-if over a local that defaults to ModifyOperation. The order matters when both roots are null, and that case must still give Create. I'll update the doc comment to describe what the method now does. I still need to confirm GetDiffOperationType isn't used elsewhere in the partial class before removing it.

A test should run a diff through each path with a comparer that records what it receives. It should check objectForDiff, classDef, fieldInfo, isListMember, listOpType and the diff operation type for old-root-missing, new-root-missing and both-present. It should also check that a false return still suppresses the audit in both places.